The settings page needs to show a robot-specific icon for the spot cleaning pattern. Those icons are named "icon_white_pattern_spot_" followed by the model's name. Today every product image name is built as the model's name, an underscore, then the picture's name. For the spot pattern that gives names like "aircare280_spot_pattern", which match no asset, so the icon cannot be found.

Product image lookups should be able to return names where the model's name sits anywhere in the file name, not only at the front. Every existing image, animation and message name must stay exactly as it is, including colour variants.

Today `FileName` takes the model's description and a picture name from the enum's `Description` attribute. It joins them as `{model}_{name}` and appends `_{color}` when the colour description is not empty. `GetMessageImageForModelType` goes through the same helper with the literal "message". The model-first layout is hard-coded in the helper, so no description can express a name like "icon_white_pattern_spot_aircare280". That is the shape the spot pattern icons follow, and the cleaning-pattern settings will ask for them through `SpotPatternImage`.

I could special-case `SpotPatternImage` inside `FileName`, add a separate lookup just for pattern icons, or rename the asset files. The first two split the naming rules across code paths. Renaming assets would also change icons that other places probably reference by name. Instead I will make each description a format pattern with `{0}` where the model's name goes, and have `FileName` run `string.Format` on it before adding the colour. Every other entry then becomes `{0}_illustration`, `{0}_maintenance`, `{0}_firmware_update` and so on. The message image passes "{0}_message". All the naming stays in the enum attributes, and the class summary should describe the new convention.

A few edge cases matter. The colour suffix still goes at the very end, after the formatted name, so a coloured spot icon would become "icon_white_pattern_spot_<model>_<colour>". That is probably fine, but the asset names still need checking. Descriptions are now format strings, so a stray literal brace in a future entry would throw. A pattern missing `{0}` would silently drop the model's name. Anyone adding entries has to know the convention, which is why it belongs in the summary.

Tests should show that every `ImageName` and `AnimationName` value except `SpotPatternImage` produces the same string as before, with and without a colour. They should also cover the message image name. `SpotPatternImage` should yield "icon_white_pattern_spot_" plus the model's name. Callers that read these descriptions directly, rather than through this class, still need a look, since they would now see the `{0}` placeholder.